The read-only surface scanner works, but its code misnames what it handles. Values called "sectors" are actually bytes per read request, the request count is called a sector count, and the layout helper returns a tuple element with an odd trailing-underscore name. The overlapped read also compares against bare Win32 error numbers that carry only inline comments. This makes the block and offset arithmetic hard to review and easy to break. I want names that say what each value is, and no magic error numbers, while the scan reads exactly the same offsets and reports the same results.

Layout takes the disk size and an optional logical sector size. It works out an alignment as the least common multiple of the sector size and 4096, then the largest multiple of that alignment not above ReadBytes, which the comment gives as 1 MiB. It then computes the total aligned bytes, the number of requests rounded up, and the block count capped at MaxBlocks. The second value is bytes per request, yet the local holding it is called `sectors`. The fourth value is a request count, yet it is named `sectorCount` locally and `Sectors_` in the tuple. The scan loop keeps these names as `firstSector` and `lastSectorExclusive`, and it computes `offset = current * sectors`. Read literally, that multiplies a sector index by a sector count, which is wrong even though the arithmetic itself is correct.

The cause is only naming. The comments around these lines already talk about "bytes per request" and "number of requests", so the code and its comments disagree. I'll rename `sectors` to `ioSize` and rename `sectorCount`, `firstSector` and `lastSectorExclusive` to `requestCount`, `firstRequest` and `lastRequestExclusive`. I'll rename the tuple element `Sectors_` to `Requests` so it matches the `IoSize` element beside it. I could add more comments instead, but the comments are already right. The identifiers are what mislead, so renaming them fixes the problem at its source.

In the overlapped read, 997 (ERROR_IO_PENDING) and 1460 (ERROR_TIMEOUT) appear inline with comments. I'll replace them with named constants `IoPending` and `TimeoutError`, which I have to declare on the class with exactly those values. The comment that says a timed-out read "reports 1460" should stay accurate. SmartReader seems to be moving its IOCTL codes to named constants in the same way, so this matches the direction elsewhere. I'll also drop the `(long)` cast on MaxBlocks in the Math.Min call. As long as MaxBlocks is an int constant, the int converts implicitly and the long overload is still chosen, so the result cannot change. I'll confirm its declared type before removing the cast.

The edge cases don't change, and I want to keep them exact. Layout still returns zeros for total, requests and blocks when the request size comes out as zero or the disk size is not positive. The final request is still clipped with `Math.Min(ioSize, total - offset)`, and it stays a multiple of the alignment. The split into blocks still uses q and r, so the last block ends at the request count. The middle request is still the lower middle one. None of the expressions change apart from identifier spellings, the named error constants and the dropped `(long)` cast.

Anything that reads the Layout tuple by element name has to follow the rename. Positional deconstruction like the one in the scan method keeps working, but any test or caller using `.Sectors_` will stop compiling and needs to use `.Requests`. I'll search the solution for that name. Since Layout is internal, that search probably only turns up tests.

A test should pin the worked example from the comments. For a 10 GiB disk with a 512-byte sector size, Layout should give AlignBytes 4096, IoSize 1048576 and Requests 10240, with Blocks probably 2000 if MaxBlocks is 2000. Null and non-positive sector sizes should behave like 512, and a zero size should return zeros. A block-range check should show that block 1 covers requests 5 to 9 with middle 7, and that the last block ends at 10240. Those values guard against the renames having swapped a term by mistake.